The UI test rig can't yet drive the flows that the new skin, help and DSP-update tests need. Those tests have to select a page in the left-hand menu tree the way a user clicks it, and press a button on a dialog by its caption without blocking on whatever opens next. They also have to compare a dialog's text against the matching Lib/Help topic. On top of that, tests that work a dialog as soon as it appears fail under Mono, because its text boxes don't lay out their text.

The rig can already click a named button on the main form with BeginInvoke and wait for a dialog. Dialog<T> returns as soon as a visible form of that type other than the main one shows up in Application.OpenForms. Under Mono, Visible turns true before the window is mapped and laid out. A test that reads or sets text boxes at that point does something no user could do so fast, and Mono's text boxes then fail to lay out their text. Polling for some "shown" state would be nicer, but nothing on the form obviously says layout is done. So I'll have Dialog<T> sleep a fixed 500 ms after finding the form. That slows every dialog wait a little but fixes every caller at once.

For navigation, Show(page) selects the node in the "menuList" TreeView by Text. It searches the top-level nodes and their direct children only, so deeper nesting would need another look. Press(dialog, text) finds the first visible Button directly in dialog.Controls with that text and clicks it via BeginInvoke, so a modal it opens doesn't block the test. Buttons inside panels won't be found. Topic(file) loads an RTF from Lib/Help under the base directory into a RichTextBox and returns its Text, so a comparison matches what the program shows. The skin, help and update-wizard tests should exercise all three.